Knock handling breaks under concurrent traffic. The sets of pending knock requests and pending knock responses are changed from several threads at once: message handling, task continuations, new requests and disconnect. Under load this can corrupt the sets or throw "collection was modified" errors. Separately, when another user's response arrives just as a local response process is ending, handling it can throw ObjectDisposedException. Both sets should behave correctly under concurrent use, and a late response for an ended process should be quietly ignored. Knocking should keep working reliably when many requests and responses overlap.

Right now the two collections, `_pendingKnockRequestProcesses` and `_pendingKnockResponseProcesses`, are touched without any coordination. A request process is added when a knock is sent. It is removed from a `ContinueWith` continuation on `KnockTask`, which the task scheduler runs once the task completes, not necessarily on the thread that completed it. It is removed again in the response handler when a match is found, and it is copied and cleared on disconnect. The response set works the same way: the process is added when a remote knock request arrives, and it is removed and disposed in a continuation that runs with `RunContinuationsAsynchronously`, so that step is on another thread by design. The set is a HashSet, judging by the comment, and it is not safe for a write to overlap another write or an enumeration. `ToArray` and `SingleOrDefault` both enumerate, so a continuation removing an entry mid-lookup can corrupt the set or throw.

The second problem sits on the response side. The existing comment admits that `SetOtherUserResponded` throws ObjectDisposedException when the process has already ended but has not yet been removed. There is a window between the lookup in the handler and the cleanup continuation in which the handler can pick up a process that is finishing or finished and act on it.

I'll lock on each collection itself. A concurrent collection would make single operations safe, but the real hazards are compound ones. On the response side, lookup followed by `SetOtherUserResponded` has to be atomic against remove followed by `Dispose`. Putting both compound steps under the same lock means the handler can never call into a process that the continuation is disposing at the same moment. Lookup-then-act also keeps the `SingleOrDefault` semantics, including its throw on duplicates, without reworking the data structure. For the request set I'll only hold the lock around the collection operations themselves. On disconnect I'll snapshot with `ToArray` under the lock and cancel outside it, because cancelling runs continuations that take the same lock to remove entries. In the handler, `SetResult` also stays outside the lock. Holding the lock across code that fires continuations invites long holds and ordering trouble.

For the response lookup I'll also skip processes whose `KnockResponseTask.IsCompleted` is true. A process can have ended and still sit in the set until its asynchronously run continuation gets the lock, and acting on an ended process is exactly what produced the ObjectDisposedException. With this filter, a late response for an ended process finds nothing and falls through. It also means an ended duplicate no longer trips `SingleOrDefault`. Holding the response lock while calling `SetOtherUserResponded` should not deadlock. If that call completes the task, the cleanup continuation runs asynchronously on another thread and simply waits for the lock. Monitor is reentrant as well, so any synchronous path on the same thread would still get through.

Nothing outside these methods should need changing, since every access to the two sets appears in these paths. It is still worth a quick search for any other reader of either field before I'm done. The pre-existing `catch (InvalidOperationException) { throw; }` blocks stay as they are.

Tests should pin down several behaviours. Many knock requests sent, answered and cancelled in parallel, with a disconnect in the middle, must never raise a collection-modified error, and must leave the request set empty afterward. A response arriving for a response process whose task has just completed must not throw and must not be applied. A response for a live process from another user must still reach `SetOtherUserResponded`. A stress test that overlaps incoming remote requests with their cleanup continuations would cover the remove-and-dispose path.